The business entity classes in the HelpDesk business layer are declared in placeholder namespaces such as N0.N1.N12. They also refer to core types through paths like N0.N3.N5 and N0.N3.N6. Their own aliases already point at real namespaces such as LanmeRel.HelpDesk.Data, so the code is hard to read and inconsistent. It probably also leaves types where consumers don't expect them. BankHoliday, along with its sibling entities, should live in LanmeRel.HelpDesk.Business and reference core business and data types by their LanmeRel.Core names. Behaviour should not change.

Right now BankHoliday sits in namespace N0 { N1 { N12 } }. Its BusinessType attribute, the PersistentObject base class, the BusinessApplication and DaoRow constructor parameters, the MapTable return of GetTable, and the IValidation, ValidationMessage and DateRequiredValidation types in Validate and CreateRuleDate are all written as N0.N3.N5 or N0.N3.N6. Yet the file's alias for THdBankHoliday already uses LanmeRel.HelpDesk.Data. CreateRuleDate also already refers to LanmeRel.Core.Resources.CoreTexts. So the file mixes two naming schemes, and the N-prefixed paths say nothing about what they contain. Judging by the sibling entities being renamed alongside, N3.N5 probably corresponds to LanmeRel.Core.Business, N3.N6 to LanmeRel.Core.Data, N1.N13 to LanmeRel.HelpDesk.Data and N1.N12 to LanmeRel.HelpDesk.Business.

I'll rewrite the nested namespace declaration to LanmeRel { HelpDesk { Business } }. I'll keep the fully qualified style for every reference instead of adding using directives. That keeps the rename mechanical and avoids any new ambiguity with the THdBankHoliday alias. The nested-brace form stays too, so only the identifiers change. The BusinessType name "BankHoliday" and its GUID must stay exactly as they are, since persistence probably keys on them. The constructor that defaults the date to local now, the empty ValidationMessage("") from Validate, and the returned THdBankHoliday.Instance are also untouched.

This only compiles if every file moves together. RequestType, SentMessage and TechnicianReport need the same treatment, including TechnicianReport's relative N3.N5 references becoming Core.Business. Any remaining using N0... directives elsewhere, plus reflection or configuration strings naming the old namespaces, still need a look. For testing, a full build is the main check. A check that BankHoliday resolves as LanmeRel.HelpDesk.Business.BankHoliday with its BusinessType GUID intact would pin the outcome down. So would a check that CreateRuleDate(null) still returns a required-date failure.